The gRPC-to-Signum converters in ReviewAPI do not compile cleanly against the Signum domain model. The wire `Polarity` value is passed where the display parameter constructor expects the domain `Polarity` enum. `AllChannelControl` is ambiguous between the gRPC and domain namespaces. The converter should build and round-trip events correctly, so that conversion can be covered by tests.

Right now the trace converter builds a `MontageDisplayParameter` and passes `grpcTrace.SpecialParameters.Polarity` to it directly. That value is the generated protobuf field, not the Signum `Polarity` type the constructor wants, so it needs an explicit cast to `(Polarity)`. The cast only works if the protobuf enum values line up numerically with the domain enum. I should still check that `PositiveUp` and the other members share ordinals, because a mismatch would flip the trace silently.

The file also imports `ralvaTra.Signum.Managers`, which I don't think it uses. Both `ReviewAPI.Data` and the Signum data namespaces are in scope, so `AllChannelControl` probably resolves ambiguously. Pinning it with a using alias to `ReviewAPI.Data.AllChannelControl` fixes that without rewriting every reference. A sibling converter needs the same alias and the same cleanup of unused usings. A round-trip test should serialize an event with `Polarity.PositiveUp` and assert that the polarity comes back unchanged.